The shared inpatient business layer can return a patient's hospital stay, but it cannot look up a patient's outpatient card. Inpatient screens that start from a card number and card type need to get the matching card. Inactive or cancelled cards must not come back, and a card that does not exist should simply give nothing.

This class already fetches inpatient data through GetDALInstance with the IInPatsDAL interface, for example GetPatInHospital by patInHosId. The card data sits behind IOutCardsDAL in the ZYHISDAL.Out namespace. That namespace is not imported here yet, so I add a using for it. A thin method that forwards to IOutCardsDAL.SelectOutCards keeps the same pattern as the existing methods. I pass 0 as the third argument to mean a normal card. I should confirm in the DAL that 0 really is the "normal" state code and that a missing row comes back as null rather than throwing. The XML summary promises null.

I could instead call the out-patient BLL class, which is gaining a GetCardListByPatIdCardNo lookup. But it looks cards up by ID number and returns a DataSet, while here I need a single OutCards by card number. Going straight to the DAL also avoids coupling the two BLL classes. Tests should pin down three cases: a normal card is returned, a card with a non-zero status gives null, and an unknown number gives null.